IFC mapping lookups in IfcMappingHelper are keyed on the wrong fields. They index items by data tag, manufacturer code and product code. Mapping has to resolve by component, system and IFC type, so that Revit elements land on the right IFC map entries.

Right now the constructor loads the IFCMapItem list through LoadIfcMapItems and builds three lookups. MapItemsByKeyOne is keyed on DataTag, MapItemsByKeyTwo on ManufacturerCode and MapItemsByKeyThree on ProductCode. The mapping logic needs to match on Component, System and IFCType. I'll re-key the same three lookups on those properties. That seems better than adding new lookups beside the old ones, because the callers already query by key one, two and three. Keeping the names limits the ripple, though I still need to check that every caller now passes a component, a system and an IFC type, not tags or codes.

The new keys' types probably come from the RealLifeObjectMapping namespace, so this file and at least one related file need that using directive. I also need to check whether those properties can be null. ToLookup accepts null keys, so unset items will group together under null. Tests should confirm that items with the same Component, System or IFCType land in the matching lookup group, and that a lookup with an unmatched key returns an empty sequence.